The communication thread field in the LocoNet command station is misspelled `_commTread`. The same typo appears in the XpressNet command station, and the XpressNet throttle, sensor and turnout classes use an odd double-underscore `__address` field. Fix these names so the code reads correctly and consistently, with no behaviour change.

The LocoNet station creates a background thread in its constructor, stores it in `_commTread`, and starts it. In Dispose it aborts that thread, joins it for up to 1000 ms, clears the field, and then closes and disposes the port. The logic is fine. Only the field name is wrong: it drops the "h" from Thread. Because the field is private, renaming it to `_commThread` touches only the declaration, the constructor and Dispose. The order of abort, join and port close has to stay exactly as it is, because the comment explains that the reader thread blocks in ReadByte.

The XpressNet command station has the same misspelled field, so I rename it there too to keep the two stations consistent. While I'm at it, I tidy `__address` to `_address` in the XpressNet throttle, sensor and turnout classes. I also give the unclear local `i` in the sensor and turnout handlers a clearer name, `nibble`. Nothing behavioural should change, so a compile check and any existing tests are enough. I still need to confirm that nothing else refers to these fields, for example through reflection.